The mission options overlay and the skirmish result screen still use the old names on the game singleton and the screen stack. They read player preferences, reach the music and flag sound sources by their former names, and pop or switch screens through old stack calls. The other screens now use the consolidated accessors, so these two no longer match and will not build. Please bring both screens in line. Escape, the restart fade, quitting to the title screen and the volume and dimming sliders should keep working. Quitting should return to the title screen the same way the mission-complete screen does.

Both screens still call into the game singleton and the screen stack by the old names. The Escape handler in `MissionOptionsScreen` calls `ScreenStack.Pop()`. `SkirmishResultScreen` reads `ShowSubtitles`, `MasterVolume` and `VoiceVolume` from `GameLogic.Instance.PlayerPreferences`. Its quit path calls `ScreenStack.Switch<TitleScreen>`, drives the title music and loop through `MusicSource`, and clears flag sounds through `FlagSoundSource.ClearSounds()`. The surrounding screens (`SolitaireScreen`, `MissionCompleteScreen`, `MissionScreen`) already go through `GameLogic.Instance` with readable member names and `ScreenStack.PushScreen` / `PopToInstanceAndClearCache`. These two files are the remaining stragglers.

Most of the work is a direct rename. Every `ScreenStack.Pop()` becomes `ScreenStack.PopScreen()`: on Escape, after the restart fade, and on quit or click-outside. The three preference reads go through `GameLogic.Instance.Settings`, and the music calls go through `GameLogic.Instance.Music`. The sliders still bind to the same `MasterVolume` and `VoiceVolume` values. The subtitle flag still picks between the header/footer and border/selected styles. Nothing about the layout or the slider positions changes.

Two spots are more than a spelling change. The first is the quit-to-title path. The old code switched to `TitleScreen`. `MissionCompleteScreen` returns to the title with `PopToInstanceAndClearCache<TitleScreen>` and the same slide-up and fade-in transitions, so I use that call here too. That keeps both exits consistent and drops the cached mission screens instead of stacking a fresh title on top. The second is the flag sound cleanup. There is no separate flag sound source on the new surface. `MissionCompleteScreen` stops leftover audio with `Music.StopLoop()` followed by `Music.StopAmbient()`, so `StopAmbient()` is the natural replacement for `ClearSounds()`. I'm choosing consolidation over a compatibility shim that keeps the old names alive, because the other screens have already moved and a shim would just keep two spellings around.

The ordering comments still hold and I keep them. `PlayMusic` fades the title track in after the mission music fades out. The loop still has to be stopped explicitly because `PlayMusic` leaves it alone, so `StopLoop()` stays right after it. Popping still does not end the current frame. The options overlay is drawn once more after Escape. In the result screen, the `restarting` flag is still what stops `FinishMission` from running again once the fade reaches its threshold: 0.1 with `DebugFlags.FastTransitions`, otherwise 1.

There are edge cases worth a look. `PopToInstanceAndClearCache<TitleScreen>` probably assumes a `TitleScreen` is already somewhere on the stack, which `Switch` did not need. I should confirm that every route into a skirmish leaves the title screen underneath. I also need to confirm that `StopAmbient()` really covers the flag sounds `ClearSounds()` used to clear, so none keep playing on the title screen. The click-outside and quit branch still pops exactly one screen and plays the select sound.

A test should check four things. Escape on the options overlay removes exactly that screen. The restart fade pops once and sets `restarting`, so a later frame does not pop again. Quitting lands on the existing `TitleScreen` with the title music playing and the loop and ambient audio stopped. The two sliders change `Settings.MasterVolume` and `Settings.VoiceVolume` respectively.